A signal tower rule marked "all conditions required" behaves backwards. It stays inactive when the status includes every required condition plus some unrelated bit, and it turns on when only some of the required conditions are present. The rule should light only when all of its configured conditions hold at once, whatever other status bits are set.

Today IsActive needs IsEnabled and at least one shared bit between Conditions and status. When AllConditionsRequired is set, it also checks (Conditions & status) == status, which means every bit of status must be inside Conditions. That tests the wrong direction. Say Conditions is WarningLimit|ErrorLimit. A status of WarningLimit alone passes, and WarningLimit|ErrorLimit|NormalRunning fails because of the extra bit. The comment above the method spells out this inverted meaning, so it has to be rewritten along with the code.

The fix is to compare against Conditions instead: (Conditions & status) == Conditions. Extra status bits are then ignored, and missing required bits make the rule inactive. I keep the rest of the expression as it is. It already handles the non-required case and the disabled case. The "> 0" check still stops an empty Conditions from counting as active.

A parameterised test should pin down three cases with AllConditionsRequired on and Conditions WarningLimit|ErrorLimit. WarningLimit alone gives false. Both bits give true. Both bits plus NormalRunning give true.